In ReceiveBinary, the local variable that holds the page currently being filled is named bRD. That reads like a Hungarian-style boolean and does not say what the variable is. It should be renamed so the multi-page receive loop is clearer to follow, with no change in behaviour.

In the recording branch of ReceiveBinary, while m_bRecording is set, bStartFrame is not set and m_nCurrentPage is below m_dMultiPage, the code takes m_bMultiBuffer[m_nCurrentPage] into a local. If that page isFull, the incoming byte goes to setChecksum and the page index advances. Otherwise the byte is appended with addByte. The local is called bRD. In this code a "b" prefix elsewhere marks booleans (m_bRecording, bStartFrame) or the byte b itself, so bRD wrongly suggests a flag or a byte when it is really the page object currently being filled.

I'm renaming it to rdCurrent, which keeps the "rd" stem and says it is the current page. The rename is purely local to this block: the three uses are the isFull check, setChecksum and addByte. The logic, the Report message and the page counting stay as they are. No test changes are needed. Existing multi-page receive tests should pass unchanged, and that is the check.